Our web pages, including the basic read-organization-person, basic options and basic calendar view pages, switch off the view state MAC check that ASP.NET applies to posted-back page state. We want every page to leave that check on, in line with framework defaults, so altered view state is rejected.

Each page's generated `__BuildControlTree` sets `EnableViewState = false` and then explicitly sets `EnableViewStateMac = false` before calling `InitializeCulture` and, in most pages, registering its render delegate. Because the page property is assigned in code, it probably overrides whatever a site-wide configuration says. So editing configuration alone is not enough. I am flipping the assignment to `true` in every page class, and leaving the `EnableViewState = false` line untouched. This pattern appears in many page classes, not just the three here: options, calendar views, read and edit forms, the error and redirect pages, and others. All of them need the same one-line change, or the behaviour will differ from page to page.

Even with view state disabled, the runtime still emits and checks some hidden state, such as control state. Turning the MAC on therefore affects postbacks. In a multi-server deployment the machine key probably has to match across servers, or postbacks will fail, and that needs a look. A test should build each page and assert that `EnableViewStateMac` is true. It should also check that a postback carrying altered view state data is rejected while a normal postback still succeeds.